The walkthrough app's vendor picker is broken. Asking the service for all vendors returns the list of market walkthroughs instead, and the SortOrder parameter is ignored. A walker on a tablet cannot choose which vendor they are observing. The call should return every vendor as "id : name;" entries, ordered by vendor id when SortOrder is 1 and by name otherwise. The test that currently asserts the two calls return the same text needs to check this instead.

Right now BTCheckIn.LoadAllVendors takes SortOrder but never uses it. It calls clsMarketWalkThrough.LoadMarketWalkThrough(), so it hands back the same text as LoadMarketWalkThroughs. The test WalksTheMarket has locked that bug in: it asserts that Post("LoadMarketWalkThroughs") equals Post("LoadAllVendors", "SortOrder", "1"). The fix is to have the service method return ClsVendors.LoadAllVendors(SortOrder). That method probably already builds the "id : name;" list and applies the ordering, but I should confirm its format and its sort branches before relying on it.

The test has to pin down both orderings, so the data must make them disagree. Ann is 7301 and Bob is 7302, so sorting by id and sorting by name give the same result for them. I'll add a third vendor, 7300 "Nwalk Dee", whose id sorts first and whose name sorts last. The test database holds other vendors from other tests, so I won't compare the whole string. Instead I'll split the response on ";", keep only the entries whose first token is 7300, 7301 or 7302, and compare the filtered arrays.

SortOrder "1" should give Dee, Ann, Bob. "2" should give Ann, Bob, Dee. That also checks the exact "id : name" spacing. Any trailing empty piece after the last ";" drops out in the filter. I'm only testing "2" as the non-1 case, which matches the rule that any other value sorts by name.